The lorrotro code that builds and sends EESZT requests, such as prescription submission, document upload and prescription detail queries, still points at the old shared library namespace and its settings holder. That library has been reorganised: the request, helper and logging types now live under a separate eeszt namespace, and the SAML lookup and application identity settings have moved with them. Until every caller follows, the project does not build against the new library. Each call site should use the new library while sending the same requests as before.

In this file the prescription-sending code imports AppCore. It builds an eesztRequest whose event name is "REC_multiAddPrescription" plus the count when several prescriptions go out together, and otherwise uses event_type. In both branches it passes the SAML token and private certificate from AppSettings.findSaml for the parsed samlId, with a 15000 timeout. It then fills the header with user fields, and it takes applicationId and applicationName from AppSettings. Those three things, the namespace, findSaml and the two application fields, are what the reorganised library no longer offers under their old names.

I am going to switch the using directive to eeszt and route findSaml, applicationId and applicationName through vars, which is where they now live. eesztRequest and Helper.geturi stay as unqualified names because the new using brings them into scope. I could add a local wrapper named like the old AppSettings to keep the call sites as they are. I won't, because that would hide the move and the other files are being rewritten directly anyway. Some of those files fully qualify the old names, for example AppCore.errorLog, AppCore.XMLHelper and AppCore.eesztRequest.reqFieldProp. Those need the eeszt prefix rather than just a new using, and I should search the project for any stray AppCore or AppSettings reference.

Behaviour should not change. The event name with the count, the receptekSzama parameter written before the header nodes, the kapcs/tablename logging link to the elozo row, and the 15000 timeout all remain unchanged. A worthwhile check is that vars.findSaml returns the same saml and privateCert for a given id that AppSettings.findSaml returned. Another is that vars.applicationId and vars.applicationName are populated before the first request is sent, so the header values come out identical.